The test campaign's quest list covers every quest type, but its only Slay quest names a specific monster ("MonsterWolf"). The variant where no monster is named, so any monster of the place counts, is never exercised. Add a Slay quest in the fields with no named monster, so tests can check that path too.

The content setup builds one quest of each QuestType through MakeQuest, plus a follow-up pair, the initial quest and the end quest. The only Slay quest is Quest_Hunt, which targets "MonsterWolf" twice in Place_Fields. MakeQuest already takes an empty monster name, as the initial battle quest shows. A Slay quest with "" should, I expect, mean "any monster of the place, whichever one gets chosen". That branch of the quest logic has no campaign content behind it, so no test can reach it. I'll add Quest_Slay: given in Place_Town, fought in Place_Fields, returned to Place_Town, no monster named, count 3. The count differs from the hunt's 2, so a test can tell the two quests apart.

I'm adding new content rather than changing Quest_Hunt, because tests that depend on the wolf hunt should keep working unchanged. The header comment about "one of every type" needs updating to say Slay appears twice. Any test that counts the campaign's quests or lists the quests on offer in town probably needs a look. A test should pin down that taking Quest_Slay chooses a real fields monster and that killing 3 of it completes the quest.